When a user sets the battery or disconnect timer bar to 0 (OFF) before connecting, connecting turns both timers on anyway, and the labels show "0 seconds" instead of "OFF". An OFF setting chosen before connect should stay off after connect, with the same label text and timer behaviour the bars give when moved while connected. Otherwise the user cannot turn polling off ahead of time.

Right now ControlsTrue builds each label as the bar value plus " seconds", sets the timer Interval to value times 1000, and sets Enabled to true no matter what. A bar at 0 therefore shows "0 seconds" and gets enabled with a zero interval, which probably throws or fires at once. The Scroll handlers, trackBar_Battery_Scroll and trackBar_Disconnect_Scroll, already seem to handle 0 as OFF, and the test expects the "OFF" label from them. So ControlsTrue is a second copy of that logic that has drifted from it. Rather than add an OFF branch to ControlsTrue, I'll have it call both handlers with null and EventArgs.Empty. That leaves one place that turns a bar into a timer setting, and nothing can drift again. I still need to check that neither handler reads its sender.

SetSerialPort also writes timer_Disconnect.Interval from the stored interval field. That could leave a stale value or undo OFF, so it has to go. The same pattern shows up in the sibling form files, and they need the same edit. The test should set both bars to 0, connect, and check that both labels read "OFF". It should also confirm that one battery request goes out during connect and that no battery polls follow over several seconds. Then it should move the battery bar to 1 and confirm polling starts again.